The CSV export writes numbers using the machine's current culture. On systems with a comma decimal separator, such as German, values like 0.5 come out as "0,5" and split the comma-separated columns apart. The exported file should have the same layout on every locale.

The export builds each row with an interpolated string that holds the face index, vertex index, position X/Y/Z, the value and the vertex colour R/G/B. Interpolation formats doubles with the current culture. On a comma-decimal locale each coordinate and value with a fractional part gains an extra comma, so the column count is off. The comment before File.WriteAllText even admits this can happen. I could set the thread culture for the whole export, or call ToString with the invariant culture on each field. Wrapping the one interpolated row in FormattableString.Invariant is smaller, and it keeps the row as a single readable template. The integer and colour fields are not harmed, and the comment should now say the numbers are invariant.

A test should switch the current culture to de-DE, run the exporter on a grid with 0.5 spacing, and check that the output line ends with "0,3,0.5,0.5,0,4,255,255,255". It must restore the original culture afterwards.